Many source files across the beam, roof and common element code carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and creates needless coupling between assemblies. The unused imports should go, and the build and behaviour should stay unchanged.

This file imports Brivelin.AECPlus.Elements.Documents, Brivelin.CyAEC.Elements.Documents, Brivelin.CyAEC.Elements.GlassArt, Brivelin.CyAEC.Elements.Panels and BrivelinAEC.Elements.Solids. As far as I can tell, nothing in it resolves a type through those namespaces. The imports probably built up as code moved around, and they now suggest dependencies on documents, glass art, CyAEC panels and solids that the file doesn't have. I'm doing the same sweep in the other beam, roof and common files. The remaining imports stay, including GarmeZo, GeoTools, AECPlus Panels, CyAEC Roof, CyCore, CyMath and System.Runtime.Serialization.

I'm only deleting directives, not rewriting any code, so behaviour can change only if a name rebinds. The risks are extension methods and names that resolve through a removed namespace. One example is a type called Panel that exists in both the CyAEC and AECPlus Panels namespaces. Removing the CyAEC one could silently rebind an unqualified name, so that needs a look. I also need to check that no attribute or serialization type comes from a dropped namespace. A full build of every touched project is the real test, and the existing tests should pass unchanged.